The public tool method `genFaceAvatarConfigFromMesh2` has a bare "2" suffix that says nothing about what it produces. Callers and tests cannot tell from the name that it writes the packed blendshape form of the face avatar config rather than some other variant. Its error logs repeat the same unclear name, which makes failures harder to trace. Please give this entry point a descriptive name that makes clear it writes the packed format, with matching log text. Behaviour, parameters and the compression default must stay exactly as they are. Callers should switch to `genPackedFaceAvatarConfigFromMesh`.

Today `genFaceAvatarConfigFromMesh2` builds an `SWFaceAvatarConfig`, fills the head, eye, tongue and teeth blendshape lists through the private `genMeshBlendshapesFromMesh2`, serializes with `SWProtoUtil.Serialize`, optionally compresses, and writes to `outputPath`. `isNeedCompress` defaults to true. Its doc comment already notes that the manager reads without decompressing, so files meant for it need compression turned off. Nothing about the logic is wrong. The problem is purely the naming. The "2" suffix on both the public method and its helper hides the one thing that sets them apart, the packed output, so anyone picking an entry point has to read the body to learn what they get.

I'll rename the public method to `genPackedFaceAvatarConfigFromMesh` and the helper to `genPackedMeshBlendshapesFromMesh`, so the pair reads consistently. I'll also update the three `LogError` strings for the serialize failure, the zip failure and the caught exception, so log output matches the new name. I did consider keeping the old name as an `[Obsolete]` forwarder so existing callers keep compiling. But a tool entry point with a misleading name is better removed outright, and a forwarder would leave the unclear name in circulation. So this is a straight rename. The signature, including the optional `isNeedCompress = true`, stays identical, so positional calls only need the identifier changed.

Every caller has to move with the rename. `AvatarConfigTests` calls the method with a head mesh, nulls for eye, tongue and teeth, a temp path and an explicit `compress` flag, and that call needs the new name. Any editor scripts or menu items that invoke the old name probably exist as well and still need a search across the project. The private helper is only reachable from this class, so its callers are limited to the four calls in the public method.

No behaviour changes, so the existing test is the right guard. It should keep exercising the renamed method with null secondary meshes, which the helper already guards against at its start. It should run with compression both on and off, and confirm the written file still loads the way it did before. That pins down that the rename did not alter the output or the compression default.